In the database explorer, deleting a test result after a search can remove the wrong record. Say a search by location narrows the results tab to a single row. Selecting that row and pressing Delete then removes whichever result sits at that row position in the full, unfiltered list, not the result that is displayed. Delete should always remove exactly the result the user has selected, whether or not a search is active. The search filter checkboxes should also stay separate for the batteries tab and the results tab, so that switching tabs does not mix them up or lose them.

Today the Delete handler passes dgvResults.CurrentRow.Index straight to _presenter.DeleteResult. That is a position in the grid, and once a search has filtered the bound table, that position no longer matches the position in _presenter.ReadResults(). With two results and a search that leaves only the second battery's row visible, row 0 is shown but the first result is deleted. The battery side already solves this by looking up the selected item with FindIndex over ReadBatteries, so I will do the same for results.

Each grid row is a DataRowView over a DataRow. I will look up the full list for a result whose creationDate equals row[11], whose type string equals row[12], and whose battery, loaded through ReadBatteryByID, has a BatteryId equal to row[0]. I use these three columns together because no single one of them is unique. If nothing matches, FindIndex returns a negative value and I simply do nothing, rather than delete some arbitrary record. This key still assumes that no two results share a battery, a date and a type. That seems reasonable, but it should be checked.

Separately, tabCtrlDatabase_SelectedIndexChanged currently calls Filters.SetFilters for the new tab every time, so the filter-checked state of a tab is lost when switching away and back. I will keep one list per tab in a two-element array. On each switch I store the current Filters.filtersChecked under the other tab (1 - tab, since there are only two tabs). If the new tab has nothing saved yet, I start a fresh list and call SetFilters; otherwise I restore the saved list. The test should create two batteries with one result each, search by location for the second battery, delete the single visible row, and assert that only the first battery's result remains.